The DBClass tests exercise data tables, scalars and non-query commands, but two of its public entry points have no coverage: the SqlDataReader-returning call and the data-adapter call. Nothing checks that long Unicode parameter values round-trip intact either. I want these paths covered so that regressions in reader handling, adapter construction or parameter sizing show up in the test run, not in production.

The existing round-trip test inserts School rows with ids 101 and 102, reads them back through ExecuteDataTable, and deletes them with ExecuteNonQuery. The parameter test passes int, bigint, bit, real, ansi and null values through ExecuteDataTable. ExecuteReader and ExecuteDataAdapter are never called, and no parameter value is long. Long values matter because implicit parameter sizing can cut off strings well past 4000 characters if DBClass sets a size somewhere. Whether it does needs a look at how DBClass builds parameters.

I'll add the new checks to the existing tests and not write new fixtures. The rows 101 and 102 are present just before the delete, so the reader and adapter checks go right there. The reader sits in a using block, because an unclosed reader would probably leave its connection open and break the ExecuteDataTable and delete calls that follow. The test should assert that Read returns true and the first column equals "一中". For the adapter I fill a fresh DataTable and expect two rows. For length, a 5000-character string of a single CJK character through ExecuteScalar must come back equal, which pins both the Unicode handling and the lack of truncation.